The warnings converter for authors, which builds the tooltip text and the warning count from a list of author warnings, uses cryptic local names: "ws" for the list and "aw" for each warning. Anyone reading or changing the tooltip logic has to work out what those stand for. I want the names to say what they hold, so the converter reads plainly and matches the clearer naming being brought in elsewhere in the project. The tooltip text, the count and the error behaviour must stay exactly the same.

Convert casts the incoming value to a List<AuthorWarning> and stores it in "ws". With the "ToolTip" parameter it starts a header "Предупреждений: {0}" with the count, loops over the list as "aw", and appends one line per AuthorWarningType, putting aw.Warning into the text for PluginNotFound, ParserNotWork and MultipleParserType. It then appends the hint about clicking the icon. With "Count" it returns ws.Count. Any other parameter throws ArgumentException. Nothing is broken. The issue is only that two-letter abbreviations hide meaning in a method that is otherwise simple.

I will rename "ws" to "warnings" and "aw" to "authorWarning". A shorter "w" would be no better than what exists. "authorWarning" matches the type name and reads well beside authorWarning.Type and authorWarning.Warning. The comment at the top names the variable ("null fails at ws.Count"), so it has to follow the rename or it will point at a name that no longer exists. Its claim about null still holds: a null value fails when the count is read, in both branches.

Every occurrence must change together: the declaration, the Fmt argument in the header, the foreach and its switch, the three Warning uses, and the Count branch. The string literals, the case order and the exception stay untouched, so behaviour does not change. A test should pin the exact tooltip string for a list with each warning type and the count returned for "Count". That way any slip in the rename, such as a missed replacement or a mangled format string, shows up as a text difference.